Under Mono, the account lookup's drop-down list breaks in two ways. Clicking an account in the list closes it before the click can mark the account, so an account cannot be chosen from the list. After the list has been shown once and hidden, opening it again leaves its window on screen but not viewable. Users of the transfer window's From box, and other lookups, need the list to stay open on a click, let a double-click choose, and reopen visibly every time.

Today the shared popup's ShowForm sets sharedForm.Owner to lookup.FindForm(), and the HideForm override clears Owner to null so the next showing can attach to another lookup's form. Under Mono, a change of a form's owner goes through Form.RemoveOwnedForm, which moves the window under a hidden parent. The popup therefore comes back unviewable the next time it is shown. The fix is to give the popup one fixed owner, MainForm.Instance, and drop the HideForm override. Re-owning it to each lookup's form is exactly what triggers the problem. A fixed main-window owner with TopMost still keeps the popup above the lookup forms. I should check that no code elsewhere relies on Owner being the lookup's form, for example to position the popup or to close it with that form.

The close-on-click comes from OnChildLostFocus. When the filter box loses focus to the tree, Mono has not yet set accountTree.Focused, so every check fails and the popup hides. Asking accountTree.ContainsFocus instead tests whether the tree holds the window focus, which is already true at that moment. The same pattern is already used for filterTextBox.

A test should open the From box's list twice, once for each account. Each time it should check that the list is visible and its window viewable, send a mouse down and up on a node and check that the list stays open and that node is selected, then send a double-click and check that the account is chosen.